Stepping the VBW/RBW value in the spectrum monitor crashes when the current value is larger than every entry in the bandwidth table. An index-out-of-range exception is thrown. The step should instead behave predictably at the top end of the table, so a user's knob turn never throws.

The search loop advances rpgValue while currentValue is greater than vbwRbwTable[rpgValue]. Its guard is rpgValue <= vbwRbwTable.Length. When currentValue exceeds every entry, rpgValue reaches Length and the loop still indexes the table, which throws. The guard has to be a strict less-than, so the loop stops at Length. Length then means "above the last entry."

Stopping at Length has a knock-on effect. In the moving-up branch, the code checks currentValue < vbwRbwTable[rpgValue - numTicks] to decide whether to subtract one. That index can now equal Length, so I short-circuit that case and treat it as "landed past the table," which subtracts one, the same as the between-entries case. The existing rpgValue >= vbwRbwTable.Length check after it then still clamps. I'd still like to check the other direction and the final indexing for any other path that reaches Length. Tests should cover a currentValue above the largest entry for both step directions, exact table values, values between entries, and the smallest entry.